The code that seeds the default best-times table is needlessly verbose. It declares three named per-difficulty lists that are used only once, each just to be added to the outer list. This is cleanup: behaviour must stay exactly the same, while the setup becomes shorter and easier to read.

Right now the branch that builds an empty `Globals.BestTimes` declares `difficulty0`, `difficulty1` and `difficulty2`. Each is a fresh `List<CBestTime>` added to `bestTimes` and never referenced again. The names add nothing, so I will pass `new List<CBestTime>()` straight to `Add` three times. That keeps three separate empty lists in the same order at indices 0 to 2. A loop is another option, but three explicit calls read more plainly for a fixed count. The best-times menu only titles `DifficultyToShow` values 0 to 2 and indexes `Globals.BestTimes` with that value, so the outer list must still hold exactly three entries.

This fits the same kind of tidy-up elsewhere: unused locals such as `systemLanguage`, redundant copies such as `MyTextColor`, and temporaries that are only used to call `Show()`. No other code should need to change. A test should check that a fresh setup gives three distinct, empty inner lists.